The ammo refill code on player respawn and at ammo boxes is cluttered with explicit casts around the magazine and bullet arithmetic. It should read as plain arithmetic on the weapon fields, and still give one full magazine loaded plus the remaining magazines in reserve.

In player_ragdoll, each weapon with a nonzero kheshab_num_S gets bullet_num_S set to kheshab_S and total_bullet_S set to (kheshab_num_S − 1) × kheshab_S. Every operand is cast to int first, both in the condition and in the multiplication. Ammo_Box does the same refill for the two active weapons but wraps the product in an ObscuredInt cast instead. The casts add nothing the field types should not already give, and they make the two places look different when they mean the same thing. I'll drop them in both files so the expressions work on the fields directly.

I'll keep the formula as it is, because the comments describe it: four magazines of 30 give 30 loaded and 90 in reserve. That is the total of 120 the Update check in Ammo_Box expects. The zero-magazine guard stays, so such weapons are left alone. Other files that do the same arithmetic probably need the same cleanup and still need a look. A test should pin down both cases: 4 magazines of 30 gives 30 loaded and 90 in reserve, and a weapon with zero magazines is unchanged.